After importing a VN-200 filter state file, the imported data is not kept as the current imported data set, unlike other import paths. Also, raw sensor file import leaves the sensor objects it used connected after the file is read. Both should be fixed so the imported data is available and the sensors are released.

In the VN-200 filter state branch, the import work runs through fileDataImportProgress.StartOperationUpdater with vn200FilterStateFile. Afterwards nothing assigns its Data to _importedDataSet, so later code that reads the imported set probably sees stale or null data. I will assign vn200FilterStateFile.Data right after the import call, after the if block that wraps it. That way it applies whenever this branch runs. I should check whether StartOperationUpdater blocks until the operation is done. If it returns early, Data may not be filled yet.

In the raw import routine, sensor100 and sensor200 are created conditionally and are never disconnected. I will disconnect each one after sr.Close(), with null checks, because only one of them may exist for a given file. Doing this before the data streams are built should be fine if the streams use already-parsed values and not live sensor state, and I need to confirm that. A test should cover two things: a filter state import fills _importedDataSet, and both sensor types end up disconnected after import.